Some game scripts, PlatformExtraInfo among them, keep their first instance's settings in statics, so a test can only check them on a copy of the engine and game that nothing else has touched. Today only the core tests can get such a copy, through a private helper and one-off reflection. Other test classes, such as the upcoming store tests, need the same isolation without copying that code.

In CoreTests, a private nested AssemblyLoadContext loads its own copies of UnityEngine and Microwarriors from the test's base directory. PlatformExtraInfoWith then does everything by hand. It gets PlatformExtraInfo from the loaded game assembly and reaches UnityEngine.GameObject by walking Info.BaseType three levels up. It creates an inactive object, adds the component, and sets fields through dynamic. For the enum field it has to fetch the nested Platform type and parse it. Finally it activates the object and returns a closure that invokes static methods. None of this can be reused, and walking up base types to find GameObject depends on the script's inheritance depth.

I'll move the loader into the shared test base file as a public sealed class, so any test class can create one. It loads the game in its constructor. Type lookup checks the game assembly first and then its referenced assemblies, resolved through the same context, so GameObject comes from the isolated UnityEngine rather than the default one. Because it uses First, a name that is not found anywhere throws. Field setting should take enum values as strings and parse them against the field's own type, which removes the need to look up nested types. Make must keep the order the old code relied on: create the object inactive, add the component, run the setup, then activate it, so Awake sees the settings. PlatformExtraInfoWith then shrinks to Make, Set and Call. The existing PlatformExtraInfo cases must still pass unchanged, and that is the check that the shared helper behaves the same as the old inline code.